When an XML 12-lead record lists two notch frequencies ("50 60") in its notch filter setting, the reader does not handle it correctly. It should then apply no notch and report no notch in the Filters string, and a test should pin this down.

Today Reader12.Load handles a single value in notchfiltersetting. For "50" it prefixes Filters with "50~ " and removes the 50 Hz component from the channel data, and the existing test checks both. A setting that names both 50 and 60 is ambiguous. Applying both notches together is not supported, and picking one of them would claim a filter the device may not have used. So the safe outcome is to apply neither and leave every "~" notch marker out of Filters. The parsing of this element in the reader probably still needs a look, so that a space-separated pair is treated as "no single notch" rather than being parsed as one number or rejected.

I'll add to the same test: load the same leads with "50 60" and assert that Filters contains no "~". I'm not asserting anything about the waveform in that case.